In the Obroty i stany wyposażenia report (Wyposażenie, Wydruki księgowe), an operator who takes an item range and prints by item, with the posts together, should get one total line per item covering only that item's own cards. For a plant with two items, each on cards at two posts, the per-item "Razem" lines should not mix in cards of the neighbouring item or drop any of an item's cards. This has to be checked under valuation method 1 with a catalogue without price markers. Item totals on an accounting printout have to be trustworthy, and this case needs a test that keeps it that way.

The report is reached from mainMenuEntryWyposazenie_Wydruki_ksiegowe_Obroty_i_stany_wyposazenia and opens the Obroty_i_stany_wyposaz_PROG window. There the operator fills the item range in Editve_Mat_od and Editve_Mat_do and starts the print with EventUserAction1. What it does when several items each have cards at several posts needs checking. The risk is in how the item grouping and its total line are built. If a running total is not reset between items, or a card is counted against the wrong item when the posts are merged, one "Razem" line would hold another item's values. I still need a proper look at the report code for this. Other report code may change with it, but this test is what pins the behaviour down.

I want a fixture small enough that a wrong total is obvious. It is May 2031, and paremat is set to MetodyWyc 1 and WyrCenFenteren 0, with the item code length and mask set through Dl1Czl, DFenviVo and WFenviVo. Plant 6 (ZAKLAD SZESC) has two items. A-001 (BIURKO) is on posts 10 and 20 with 100,00 and 200,00 at the year's start. B-001 (LAMPA) is on the same posts with 30,00 and 40,00. The szakl, kawyp, dokoperw and tranwyp tables are emptied first, so no movements exist and only the opening values feed the totals. Any spill between items then shows up as a wrong number: 370,00 or 300,00 where 70,00 belongs, for example.

The dialog is driven through the existing helpers. Once the window is Loaded and Settled, I use Later and Type to clear the lower bound and put ZZZZZ in the upper bound, TabOut from each field, then RunEvent with EventUserAction1. PrintedBy collects the output. I use the full range rather than a single item on purpose, because a range that covers both items is the only way to see whether one item's total bleeds into the next.

The assertions are regexes over the total lines. "Razem A-00100" must be followed by 0,000, 0,00, 300,00, 0,00, 0,00 and 300,00. "Razem B-00100" must be followed by the same pattern with 70,00. Why the code on the total line is followed by "00" is unclear to me. I match the text exactly as the report prints it and do not read meaning into it. I use \s+ between columns so that small spacing changes do not break the test, while every value stays exact. The opening value should appear both as the start column and as the closing value, since there are no receipts or issues.

Edge cases I leave for other tests: movements in the month, price markers on, the other valuation method, and printing by post rather than by item. This test covers the case of two items, two posts each, posts merged, totals per item. It sits next to the other menu report tests in the same class and follows their style. It is a single [Fact] with a summary that describes the data and the expected totals in the report's own terms.